The character array that lists what is swapped for '-' when a mail subject becomes a file name is called `ic`. The name says nothing about its purpose, so readers have to go find the declaration. Give it a descriptive name everywhere it appears, with no change in behaviour.

In this class, `ic` holds the characters that the file-name code replaces with '-' before it saves a message under its subject. The subject is also handled in two other ways: an empty or null subject becomes "(no subject)", and a name longer than 25 characters is cut to its first 24. The same cryptic name is declared separately in at least two other classes, and each has its own loops over it. Renaming only here would leave the name inconsistent across the project, so I'm renaming it to `InvalidChars` in every class that declares it.

The contents of the array stay exactly as they are. I also have to update the comment in the subject-to-file-name block that mentions `ic`. Nothing outside these classes should refer to the field; it is private here and in one other class, and in the third it has no access modifier. I'll let the build confirm that.

Since only the name changes, no new test is needed. Any existing check that a subject containing characters such as ':' or '?' comes out with dashes should still pass unchanged.